When the divider is set to millimetres, "copy distance" to the clipboard puts nothing there. Pixels and inches each copy the number with a unit suffix. Millimetres should work the same way, giving the distance followed by " mm", so users can paste the measurement.

The copy handler picks a suffix from the current `_dividerUnit`. PIXELS appends " pixel", INCHES appends " inch", and CUSTOM_UNIT uses the custom unit object when `_customDividerUnit` is not null. MILLIMETERS matches none of these branches, so `Clipboard.SetText` is never called. Whatever was on the clipboard before stays there. The comment even says that millimetres copy nothing, which reads as a gap and not a design choice.

I'll add a MILLIMETERS branch that appends " mm" to `distance2PointsAsString`, in the same form as the inch branch, and change the comment so only the custom unit with no unit object is left as the empty case. I considered making this a catch-all else, but an explicit branch keeps the null custom unit silent as it is today. The existing try block still covers clipboard errors. A test should switch to millimetres, run the copy command, and check that the clipboard holds a number, with an optional decimal part using a point or a comma, followed by " mm".